The expiry-date TLV builder in the morpho biometrics code reuses variable names taken from the tag-ID encoder (toBeSentTAGID, TAGID), and the date-check routine calls the current time "mydate". Anyone reading the expiry-date path is misled into thinking it handles a tag ID, and the comparison against "mydate" is unclear. The names should describe what they hold: the expiry date bytes and hex string, and the current UTC time. The output must not change at all. The same cleanup is wanted in the name TLV builder.

In the expiry-date branch, the code turns EXPIRY_DATE into bytes with Utils.HexEncoding.stringToBytes and cuts them to maxLength. It then hex-encodes each byte with "X2" into a string. It builds the response as TAG_EXPIRY_DATE_TLV, then TLV.formatLengthLittleEndian of the byte count, then that hex string. The logic is fine. The trouble is that the locals are called toBeSentTAGID and TAGID, which was probably copied from the tag-ID encoder. In the validity check, DateTime.UtcNow sits in "mydate", which tells the reader nothing about what it holds.

I'm renaming the locals only: toBeSentExpiryDate and TAGExpiryDate for the buffer and hex string, and now for the current time. I'm leaving alone the comment saying the DateTime comparison ignores Kind. I also keep the strict "ValueDate > now" check exactly as it is. Pulling the shared truncate-and-hex loop into a helper is tempting, since the name builder repeats it. But that is a behaviour-bearing refactor, and I'd rather keep this change as renames only. The name builder in the other file (GetTAG_NAME) gets the matching renames, toBeSentName and TAGName, so the two readers stay consistent.

Because these are local renames, nothing outside the methods should need updating, though I'll rebuild to confirm. A test should lock in the exact response string for an expiry date both shorter and longer than maxLength. It should check the truncation and the little-endian length prefix. It should also check that a future date is reported valid and a past one is not.